The `SelectedUsers` and `SelectedRoles` getters in the DownloadStation form copy checked items into a list with hand-written loops. The code is wordy for what it does. They should read as short, clear one-liners that return the same checked users and roles, in the same order, with no change in behaviour.

Right now `SelectedUsers` builds a new `List<MamUser>`, walks `lstUsers.CheckedItems` with a typed foreach (which casts each item), adds each one, and returns the list. `SelectedRoles` does the same with `lstRoles` and `MamRole`. Both are plain copy loops. LINQ's `Cast<T>().ToList()` expresses the same thing in one line. `Cast` matches the foreach's per-item cast: a wrong item type still throws `InvalidCastException`. It also keeps enumeration order and still returns a fresh list on every call, so callers can change the result without touching the control. I prefer `Cast` over `OfType`, because `OfType` would quietly drop mismatched items and change behaviour.

The only other change needed is adding `using System.Linq`. A test should check that the checked items come back in order, that an empty selection gives an empty list, and that each call returns a separate list.